The version check misreads older releases as newer. A version file with a lower minor number but a higher patch number (for example 0.8.17.0) still raises the "new version available" notice, because patch numbers are compared even when the major and minor numbers differ. The check can also fail when no persistent-data object is present, and it does not reliably spot a second checker in the scene. Only genuinely newer versions should produce a notice.

In `Awake`, `FindObjectOfType(typeof(VersionChecker))` can return this component. When it does, `checker != this` is false and a real second instance goes unnoticed. I'll fetch every instance with `FindObjectsOfType<VersionChecker>()` and use `System.Array.Find` to pick the first that is not `this`. The existing `checker != this` test then becomes redundant but harmless. In the comparison, the branch for a newer major or minor version writes `pd.NewVersionMessage` without checking `pd`, while the patch branch below already guards with `if(pd)`. I'll wrap the first branch the same way so both behave alike when the persistent-data object is missing.

The real bug is the `else if`. It compares `newVersionSplit[2]` and `[3]` against the current version on their own, so any file whose patch number is higher counts as newer, even when its major or minor number is lower. A file of 0.8.17.0 reaches this branch because the first condition doesn't hold, and the patch test then fires. Reordering the whole comparison would be a larger rewrite. The smallest correct fix is to require `newVersionSplit[0]` and `[1]` to equal the current ones before the patch and build numbers matter. A test should cover a version file like "0.8.17.0" and check that no notice appears and `NewVersionPrompt` stays inactive, next to the existing older, invalid and missing cases.